In the POS payment grid, paying again with method "103" and a card that already has a saved payment row adds the new amount onto that saved row instead of recording a separate payment. Saved rows must keep their amounts. New 103 payments should merge only into an unsaved row for the same card, or else start a new row, so recorded payments stay accurate.

The add-payment path calls isExists with payInfo.PayType and payInfo.CardNo. When that returns true, it loops over dgvPayInfos and adds payInfo.Paid to the first row whose colPayWay and colCardNo equal the local payWay and cardNo. isExists only reports a match when payWay is "103" and a row has the same way and card, and it ignores whether that row is already saved. So a saved 103 row for the card counts as existing, and the loop adds the new amount to it, which changes a payment already recorded. There is also a mismatch: the existence check uses payInfo.PayType while the loop compares against payWay. The comment says matching is on payWay, so I pass payWay to isExists to keep both checks on the same value.

The fix is to require colIsNew to equal "1" in both the isExists condition and the merge loop. The two have to agree. If isExists says true but the loop skips every row, the payment is dropped silently. With both filtered, a saved-only match gives false, and the existing new-row path runs. Methods other than "103" still always add a new row. A test should cover a saved 103 row plus a new 103 payment on the same card, which should produce a second row with the saved amount unchanged. It should also cover two unsaved 103 payments on the same card, which should merge into one row.